Stopping an undo partway through loses the rest of it. If I undo a large registration and press the stop button in the progress window after a couple of command sets, the sets that never ran are gone. Nothing can be undone further, so the files stay half-registered. A stopped undo should keep its unfinished part, so the next Undo carries on from where it stopped. Redo should behave the same way.

A second problem: undoing an unregistration must never leave a path registered twice, even if that path was registered again in the meantime.

When Undo runs, it takes the last UndoCmdProc from undoCmdMgr and passes it to doCommand. The resulting RedoCmdProc goes to the redo side. The undo proc itself is not put back, so any sets skipped because of the stop are simply dropped. Redo has the same shape: it returns the undo built by the redo through RtnUndoCmdProc, and the unreached redo sets are lost.

My fix is to have each proc record how many sets finished. CmdSetEnd receives the zero-based set index, so it stores opeCount + 1. A GetRestCmdProc method then builds a new proc from the skipped sets and keeps the same CloseAtOnce and SuspendDisplay. Undo hands that rest back with RtnUndoCmdProc, and Redo hands its rest back with PutRedoCmdProc. This is simpler than changing CmdProc or doCommand to report an interruption, because the per-set callback already exists. When nothing was skipped, the rest has zero sets. I still need to check how undoCmdMgr handles an empty proc, so that CanUndo does not report a leftover that does nothing.

The double-registration issue belongs to ReAddFileCmd. It calls ACFileMgr.ReAdd on the saved ACFile without checking whether the path is currently registered. If a command kept off the undo stack (SaveUndoCmd = false) registers the same files again, undoing the older unregistration adds a second record for each path. ReAddFileCmd should fail when GetFiles(acFile.FullPath) already returns something.

The test registers six files, unregisters them, and registers them again. It stops the undo when the second set's progress is shown and expects the file count to be the starting count plus four, with CanUndo still true. A second Undo should bring the count back to the start. After a re-registration kept off the undo stack, undoing the unregistration should leave exactly one record per path.